The export commands for HTML, tab-separated text and CSV fail silently. If writing the file goes wrong, for example because the target is locked, read-only or on a missing drive, nothing tells the user. They may think the export worked when no file, or only part of one, was written. Each export should instead show the error to the user in a message box that uses the form's caption. The file handle should also be released whenever an export fails partway, so that a failed attempt does not leave the file locked.

Each of the three export handlers works the same way today. It shows saveFileDialog, and on OK it builds its data inside a try block. It opens a local StreamWriter on saveFileDialog.FileName in overwrite mode with UTF-16 encoding, writes the rows, then calls Flush and Close. The catch block is bare. Two of them carry an "ignored" comment and one is empty, and the HTML one even has a comment saying failures are swallowed with no message. Any exception goes away unseen. That includes the writer failing to open, a fault while building the table, and an IO error partway through. When the failure happens after the writer exists, Close never runs, so the handle stays open until the writer is finalized.

I want two things: tell the user, and always release the writer. The code points toward wrapping the writer in a using block, but the writer is created deep inside the try, after GetDataTable or GetUiTable and other setup, and the catch needs to wrap all of it. So I declare the writer as null just before the try, assign it where it is created now, and add a finally that calls sw?.Dispose(). The null check covers failures that happen before the writer is opened. Calling Dispose after a successful Close is harmless. The catch becomes catch (Exception ex) and shows MessageBox.Show(this, ex.Message, Text, OK, Error), which puts the message over the form under the form's title. I keep the existing Flush and Close on the success path so that path behaves as before. I also fix the HTML comment so it states the new behaviour.

A few edge cases. In the HTML path the setup relies on _accessRights.User, so a failure there now shows up as a message where it used to be silent. That is intended, though the message text comes straight from the exception and may be terse. A partial file can still be left on disk after a failure in the middle of writing. Deleting it is out of scope here. Dispose in finally runs after the message box closes, so the handle stays held while the dialog is open. That is acceptable, but worth noting.

Tests should cover each of the three exports. Exporting to a path that cannot be opened, such as a read-only or locked file, should show one error message and not throw. After a failure partway through writing, the target file should not stay locked. A normal export should produce the same file content and encoding as before.